In the export-columns grid, opening the column dropdown on a row has to show the column already set on that row. The test should check this on the third row, Descrizione, rather than the second, and still see the "già stata configurata" error when that row is switched to an already-used column.

After "Colli" is picked, the test confirms that dttExport, ordered by xx_pose, holds art1, qta2, des3 and col4. It then opens the editor on the second grid row, expects "Quantità" in the EditingControl, switches that row to "Articolo", leaves the row, and expects the single error "già stata configurata". My concern is that a pass on the second row may not prove the editor follows its own row. I still need to look at how the combo is filled and how the current cell is set to say why. So I am moving the check to Rows(2) and expecting "Descrizione", the value des3 implies for third position, if grid order follows xx_pose, which I still need to confirm.

The rest of the test stays as it is. Choosing "Articolo" on the Descrizione row still collides with art1, so LasciaRiga should still raise exactly one "già stata configurata" error. I also need to check whether code outside this test has to change for the Descrizione row to open correctly. The test should pin that BeginEdit on a row other than the first shows that row's own value, not a default or a neighbour's.